The number cell editor in the grid no longer matches the column format names used elsewhere, where integer, percentage and money columns are now called Entier, Pourcentage and Monetaire. It must keep picking the right number of decimals for each column.

Today the number cell's column handling picks DecimalPlaces from Column.FormatChamp. ENTIER and PERCENT give 0. DOUBLE, MONETAIRE and DOUBLEPERCENT take Parametre.CurrentUser.Params.Comportement.TailleDecimal. PERCENTBAR gives 2. Any other format keeps the last value. The rest of the project now refers to ColumnCasing.Entier, ColumnCasing.Pourcentage and ColumnCasing.Monetaire, for example in the sort helper and the new cell-editor test. The uppercase spellings here no longer match, so this file has to follow. I only swap the names. DOUBLE, DOUBLEPERCENT and PERCENTBAR keep their current spelling, and the branch order and values stay the same. I still need to check that PERCENT really maps to Pourcentage, so that percentage columns keep 0 decimals.

Remaining uses of the old member names in other files still need a look. The cell-editor test should pin down three results: Entier gives 0 decimals, Monetaire gives the user's TailleDecimal, and PERCENTBAR gives 2.